Calling AbortAllRequests also aborts requests that have already finished successfully. That aborted finished request fails and its file is deleted, so content that downloaded fine is lost. Only requests that are still unfinished should be cancelled, and finished downloads should stay intact.

Right now AbortAllRequests copies the requests, clears m_BulkRequests, and calls AbortRequest(this) on every one of them. When that call returns true, deleteFiles is set and RelativePath is non-empty, it deletes the file at TEMP_DIRECTORY combined with the relative path. The catch is that a request which has already completed still gets aborted. Aborting it marks it failed and removes its file, so a clean shutdown or reset ends up throwing away work that finished. I could change AbortRequest itself to refuse completed requests, but other callers may depend on how it behaves now, and I haven't checked them. So I'll guard at the call site: skip any request whose IsComplete is true, and keep the rest of the short-circuit chain as it is.

I also want the doc comment to say why finished requests are skipped. A test should start one request that completes and one that is still pending, then call AbortAllRequests(true). The completed request should keep its file and its succeeded state. The pending one should be aborted and its temp file deleted.